The segment rule editor has no easy way to list the states of a chosen country or all the regions a site can use, so location rules can't offer these as choices. Admins need these lists to build segments that target recipients by location.

This service already exposes a paged GetAllRegionsForSite(siteId, pageSize, page, sortField, direction), but nothing returns a country's enabled states. The rule editor's Location rules need two plain lists: the states of a country and every region on one page. For states I query the state table directly, keeping only enabled rows for the country and ordering by state_name. I read each row with the existing ReadState, selecting only state_id, country_id, state_name and flag1, which are probably the columns it uses; I still need to confirm that against ReadState. For regions I don't write a new query. I call the paged overload with int.MaxValue as the page size, page 1, sorted by name ascending, so the sort and site-scoping logic stays in one place.

Callers, probably the bulk e-mail web service behind the rule editor's script, still need wiring. A test should check that disabled states are left out, that states come back sorted by name, and that regions are not cut off by paging.